The internal static helpers on the PointFeatureCollection and StationList builders have meaningless names such as bdk, bdj, bhd and bhc. Anyone reading newBuilder or the parseFrom overloads cannot tell what these helpers do. They should get names that describe their purpose, and behaviour should not change.

There are two helpers on each builder. One just returns a new Builder: bdk on PointFeatureCollection.Builder (through create()) and bhd on StationList.Builder. The other turns a merged builder into a message. For PointFeatureCollection, bdj calls buildParsed. For StationList, bhc calls buildPartial and throws an invalid-protocol-buffer exception if the result is not initialized. The names say nothing about this, so the comments in parseFrom have to carry the meaning.

I'll rename the pair the same way on both builders, to createBuilder and buildParsedFrom. A reader then sees one convention across both message types, and the bodies stay the same. The helpers are internal, but their callers live in other files: newBuilder, every parseFrom overload, and the comments that name bdj and bhc. All of these must be updated together, and any other callers across the project still need a search. No behaviour should change, so an existing parse round-trip test, plus a parse of malformed bytes that expects the same exception, is enough to confirm it.